Several identifiers in the ToolMgr partial class are misspelled. In this part, the local stream used to measure an uploaded video's starting size is `fileStramStart`, and the screen-capture coroutine started by `ScreenShot_WebGL` is `ScrrenCapture`. The misspellings make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

In the video upload path, a FileStream opened read-only with FileShare.ReadWrite measures the file, and ByteConversionMB turns its length into `beginSize`. The stream's name is only a misspelling, so I rename it to `fileStreamStart` in its declaration and in its one use inside the using block. The coroutine `ScrrenCapture` becomes `IEScreenCapture`, which follows the IE prefix other coroutines in this class use, such as `IEGetMusicList`. Its call in `ScreenShot_WebGL` has to change along with it. The method is private by default, so probably nothing outside the class refers to it, but I still need to search the other ToolMgr partial files to confirm.

This is one pass of a wider spelling cleanup across the class and related scripts, so other files change the same way. Log strings such as "musicList cout:" are still misspelled and stay as they are. No behaviour changes. A compile check is the main test, plus one manual WebGL screenshot run to confirm the coroutine still starts.